The firm, restaurant and table product screens need three fixes. When the server can't be reached, opening a restaurant's categories or a product detail should not crash, raise an error or pop up a dialog. The categories should show the "İnternet Bağlantınızı Kontrol Ediniz" toast, and the product detail should still open with what is already known. Going back after opening directions should leave the product detail or the categories as usual and not get stuck. Restaurant and table product details should list similar products, for example Urfa Kebap at 210.00.

Today the tests cover the happy path only. A firm product goes into the basket and its detail shows the title, count and total. A restaurant product (Adana Kebap) opens in ProductDetailPageSfm and its choices and basket work. Nothing covers the app when its requests fail, when the user comes back from the directions view, or the similar-products section on the restaurant and table details. Those are the places that the task asks to fix. The failures are probably unguarded awaits on the HTTP calls that load categories, product detail and similar products, and probably a directions screen that does not return to the page it came from. I still need to check the pages themselves to confirm where each one goes wrong.

To make the server unreachable from a test, I could stop the test server. But the same test needs it again straight afterwards, and other steps depend on it. A fake HTTP layer would mean changing how the app builds its clients. A smaller option is to flip HttpClient.DefaultProxy. I add a small static helper, Reachable(phone, reachable), on this test class. When the server should be unreachable, it points the proxy at a closed local port, http://127.0.0.1:9. When it should be reachable again, it points the proxy back at phone.ServerUrl. That only works if the app's clients honour the default proxy, and probably if TestPhone already routes through the server this way. I need to confirm both. The helper is internal so the table tests can call it too. The setting is process-wide, so a test that leaves it off could affect the next one. TestPhone's setup or dispose may need to reset it, especially if tests run in parallel.

For the firm test, I extend the existing flow. Tapping gridMapLocation and then gridBackButton must land on ProductPage2. Then, with the server unreachable, tapping the product image must still give ProductDetailPage, and there must be no "error:" in phone.News(). For the restaurant flow, a new test opens directions from the detail and comes back to ProductPage2. Then Back goes to the categories, directions are opened there too, and Back must end on HomePage. That pins down that directions never trap the user on the detail or the categories.

For the unreachable restaurant case, I open Divanyolu Kebap Salonu, cut the server and tap btnImageTabbedSearch. The screen must show no "== popup", the news must contain the connection toast, and there must be no error. I then restore the server, reach Yemekler, cut it again and tap the image. The detail must still show Adana Kebap without errors. So the detail has to open from the data it already holds, even when the extra fetch fails.

I also assert that the restaurant detail lists "Urfa Kebap | 210.00 | Para Birimi" among the similar products. The table test does the same for ProductDetailQRPage: it shows the similar products, and it opens after gridBackButton even with the server unreachable.